The client is moving to the new shared server and UI libraries, and its remote calls now need a fixed set of names. These are the server API handler name, the action names for app management, customer-service accounts, follow-up ("HuiFang") calls, opening lines, data sync, authorization status and customer-info updates, the client-token key and a log message for a failed local database structure update. The project's resource class does not provide them today, so calls that look them up cannot resolve. The names must be available from the resource class, spelled exactly as the server expects.

The resource class in ObdaRa.Properties currently ends with the culture property setter, which assigns resourceCulture. It has no entries for the main server's API handler, no action names and no client-token key. The surrounding code is being moved off the old ChromiumCore, BLL and LRWarehouse namespaces onto EllaTec.Codes and Net.HtmlUI. Calls such as MainServer.IsAuthOK, MainServer.GetKFAccountList and MainServer.UpdateCustomerInfo replace ApiRP and MainServeHandler. The project probably builds those requests from names kept in this class, so they have to exist here.

The set I need follows the async functions registered in the JS bridge and the server actions they forward to. These are the handler name TelneFenKF.ashx and the app actions AddApp, UpdateApp, DeleteApp and GetAppList. There are the account actions CreateKFAccountUrl, GetKFAccountUrl, GetKFAccountList and DelKFAccount. GetAuthPage and IsAuth are also needed. The follow-up family is HuiFang, HuiFangBatch, HuiFangRecord, HuiFangRecordSub and HuiFangTerm. The opening-line pair is GetKaiChangBai and UpdateKaiChangBai, and the sync pair is SyncDataChatDB and SyncDataCustomerDB. Three entries fall outside the action pattern: ClientToken as a key name, UpdateCustomerInfo, and a log text for a failed local database structure update. Before I settle on the names of those last three I still need to check exactly what names the callers use.

Each new property returns a literal string. It does not go through the resource manager lookup that the culture property feeds. That choice is deliberate. These values are wire identifiers that the server matches exactly, and a culture-specific resource set must never be able to alter them. Adding them to the resource file would also invite translation of values that are not text. The log message is the one human-readable entry. It is already in Chinese like the rest of the app's messages, and making it fixed keeps it next to the others without adding a lookup path. If localized logs matter later, it can move into the resource file.

Naming needs care. Most actions take an Auth_ prefix so they group together. UpdateCustomerInfo and ClientToken stay unprefixed, and the log text takes the suffix _296. Whatever the call sites use must match exactly, or the build breaks. The values are case-sensitive on the server side, so I copy them exactly and avoid any normalizing. UpdateCustomerInfo is also the name of a registered async JS function. The bridge comment now says its reply comes back through saveUserinfoResult, so the action string and the page callback are separate concerns. I leave the callback names alone.

Outside this class, the callers in the CefAsyncSetting partials and the main-server wrapper probably need to reference these properties. I have to confirm that every name they use is defined here and that nothing still points at the old handler classes. The bridge comments are being updated to name the actual page callbacks: huiFangResult, huifangRecordResult, huifangRecordSubResult, utilsCallback, uptateKaiChangBaiResult and callback for GetHistoryList. That keeps the documentation consistent with what this class feeds.

A test should pin each property to its exact string, the handler name and every action. That way a typo or a later edit shows up immediately instead of as a silent server error. A second check should confirm that these values do not change when the class's culture is switched, since they do not depend on it. Compiling the project against the new libraries is the main check that the set is complete.